In the item wizard's accessory list, the "Optional" column shows the opposite of the truth. Accessories marked optional show "No", and required ones show "Yes". Users reviewing an item's accessories are misled about which ones they can leave out. The column should match each accessory's optional setting.

The method that builds a ListViewItem for each wizard row switches on the object type. For an ItemAccessory, the third column comes from _itemMasterResources.GetString, with the resource key picked by accessory.OptionalFlag. Right now a true flag picks "ListOptionalNo" and a false flag picks "ListOptionalYes", so the display is inverted. The cause is simply that the two keys in the ternary are swapped. The fix is to swap them back so that a true OptionalFlag gives "ListOptionalYes". The element number, title and NumberOfItems columns stay the same, as does the ReturnControl branch with its Standard/Cleaning keys.

I could instead negate the condition. But putting the keys in the natural true/false order reads more clearly. I still need to check that the resource strings behind those keys really say Yes and No, and not something reversed. I should also check whether any code parses this column text back into a flag and relied on the inverted values. A test should build a row from an optional accessory and from a required one, and assert that the third column gets the Yes and No strings respectively.